When a background sprite load returns no sprite, the caller's callback gets a null and the routine cannot tell whether the first load failed. The caller should only ever receive real sprites, and a failed first load should fall back to a default picture.

Today this routine's Dispose sets IsDisposed and resets State to -1, but nothing in the routine can sit between the loader and the caller's Action<ulong, ResourceHandle, Sprite>. Whatever the loader reports goes straight through, null included. Nothing keeps the result afterwards, so step 1 has nothing to check. The sibling iterators already solve this with a small nested holder. It carries the owner, the caller's callback and the last sprite. Its handler forwards a sprite only when it is not null and always stores it. I am giving this routine the same shape as a private sealed class rather than a captured lambda, so it matches the others and the state is explicit.

One edge case: the stored sprite is overwritten on every call, so a null is still recorded even though it is not forwarded. The routine's MoveNext probably needs to create the holder in step 0, pass its handler to the load, and in step 1 check the stored sprite before starting the fallback. The owner field is not read anywhere yet.

A test should pin down three things. A null first load never reaches the caller and triggers the fallback. A real sprite reaches the caller exactly once. A real sprite starts no second load.